The code that turns a rollup granularity cell duration into a TimeSpan no longer matches the GranularityCellDurationUnit enum. That enum now uses the member names RecoveryPoint, Hours, Days, Weeks, Months and Years, so the old names break the code. The conversion should keep working as it does today under the current names.

The conversion switches on Unit. The unit that has no length throws NotSupportedException with the UnableToConvertCellDuration message instead of returning a zero span. Hours and days map straight to a TimeSpan, and a week counts as 7 days. A month counts as 30 days and a year as 365, even across leap years. Any value not listed falls through to default. The case labels still use the singular names and None, which are probably no longer the names the enum defines. Contract code elsewhere is being moved to each enum's current member names in the same way, such as ShadowCopyType.Full/Copy and OracleLogTruncationPolicy.Default.

I only rename the labels and leave the arithmetic alone. RecoveryPoint becomes the lengthless unit that throws. I update the comment so it no longer says None. I am not adding aliases to keep the old names. If the numeric values of the enum members changed, serialized data could be affected, and that still needs checking. Tests should pin down the exception for RecoveryPoint, the 7-day week, 30-day month and 365-day year, and the default branch.